The group zero-lot transfer screen has three problems. It can freeze when position pushes arrive while the user confirms a transfer. A batch can report "完成" and clear the busy state before every request has answered, and the success and failure totals can come out wrong when answers arrive together. A row where only the cost was edited cannot be sent at all, because an empty quantity makes the send fail. The screen should stay responsive and never show a row twice. The summary should appear once, after every request, with correct totals. Cost-only edits should go through with a quantity of 0.

Today UpDateStockGroupPosiInfo takes stockgroupposiinfoLock on the push thread, looks the row up by RowId and then branches. Updates and removals go to the dispatcher with BeginInvoke, so they run after the lock is released. New rows use Dispatcher.Invoke while the lock is still held, so that a second push for the same RowId finds the row already added. DoOkCommand probably takes the same lock on the UI thread. If it does, a push that holds the lock and waits in Invoke for the UI thread, while the UI thread waits for the lock, hangs both threads. The BeginInvoke branches are loose in another way: the lookup and decision happen under the lock, but the change happens later, outside it.

I am not going to narrow the lock or drop it. The fix is to queue the whole body, lookup plus change, as a single BeginInvoke action on the UI thread and take the lock inside that action. The push thread then never blocks on the UI thread. Because all of these actions run in order on the dispatcher, a second push for the same RowId sees the row the first one added, and no synchronous Invoke is needed. Since the action runs on the UI thread, the inner blocks that touch StockGroupPositionInfos and the sibling target lists no longer need their own dispatcher calls. The one cost is that the lookup now happens later, on the UI thread, so obj has to stay unchanged until the action runs. That is worth checking at the callers.

The counting fault is in DoOkCommand and ShowResult. OptCount starts at 0 and is increased once per row inside the send loop. A callback that comes back quickly can compare successes plus failures against a partial total, end the batch and clear IsBusy. It then shows the alert with incomplete numbers. The fix is to set OptCount to optrowids.Count() before any send and stop increasing it in the loop. ShowResult is called from receive callbacks that may run on several threads, so the increments and the completion check also go under a new private lock object. That way two answers cannot both miss an increment or both decide the batch is finished.

Setting the total up front means every row must lead to exactly one ShowResult call. That covers an answer through req_OnReceviedCallBack, a timeout, or a failure counted at once when the send fails immediately. I need to check that no path skips a row or reports it twice. NewCost is still read with .Value, so a row with an empty cost would throw partway through the loop. The count would then exceed the calls that ever arrive. How rows are chosen and checked before sending needs a look.

The quantity change is small. When NewPosiQty is null, occur_qty is sent as 0 through GetValueOrDefault instead of throwing. A row where only the cost was edited can then be sent. The comment near the send moves from the old nullable warning to this behaviour.

Tests should cover these cases. Two quick pushes with the same new RowId give exactly one row. A push that arrives while DoOkCommand holds the lock does not hang. Pushes that fail FilterPosiSourceInfo remove the row and take its id out of the sibling target lists. A batch of N rows whose first answer comes back right away ends only after N results, with IsBusy on until then. Results arriving at the same moment on different threads add up to N. A row with a null NewPosiQty is sent with occur_qty 0.